The treasure event response copies each field one by one into a TreasureEventInfo through a fourteen-argument constructor. That is easy to get out of order and duplicates parsing. The event info should be built straight from the server's JSON, the way the other event info classes are.

Today response_WORLD_GET_TREASURE_EVENTN_DATA parses the reply into private fields: eventId, eventTitle, dates, fever seconds, area, monster, slot, drop item name, asset bundle path and access path, and the eventDungeonIds map. CreateTreasureEventData then passes all of them positionally into TreasureEventInfo. Two pieces of code have to stay in step, and a reordered argument would compile whenever the types match. The newer info classes, such as WorldDesentEventInfo and WorldSingleEventInfoHeader, take a JSONObject and read their own keys. I want TreasureEventInfo to work the same way.

I keep the JSONObject the response receives and hand it to a TreasureEventInfo(JSONObject) constructor, so that constructor has to be written to match. The existing field parsing stays, because other callers may still read those fields; that needs a look. The JSON can be null, or can lack "informationId" when there is no treasure event. The new constructor must cope with both, using defaults the way the existing parsing guards with HasField. A test should feed a full reply and check that every property matches, and also try a null reply and one without informationId.